Data exports do not describe the free-format hidden and free-format numeric variables correctly. Their columns come out without the right type, width or label. Hidden variables should be exported as text, sized by their data type. Numeric variables should be exported as numbers, with decimals only when the variable allows decimals. Both should carry the usual question label, so that SPSS-style and fixed-width exports line up with the real data.

Both of these free-format variable classes already override Category, returning FREE_FORMAT_HIDDEN and FREE_FORMAT_NUMERIC. Neither overrides the export-symbol hook, so the exporter probably falls back to a base behaviour that knows nothing about their storage. The sibling free-format classes (radio, text, check box) now build their own symbols, and these two need the same treatment. The helpers SetExportSymbolDataSettings and GetVariableLabel already exist for this. I will reuse them so the width and decimal rules stay in one place instead of hard-coding 25, 9 or 15 the way the grid and numeric questions do.

The hidden variable mirrors the radio one. It starts the symbol as STRING, labels it from FreeFormatQuestion, and lets SetExportSymbolDataSettings adjust the type and width from DataType. The numeric variable passes NUMERIC when AllowDecimals is set and INTEGER otherwise, so a whole-number field never gets decimal places. I leave the default ExportType alone and let the helper settle it. I should check that the helper really sets a numeric ExportType for those data types. A test should cover each of these cases:
- FixedWidths on and off
- AllowDecimals true and false, which should give a decimal count only when true
- a hidden variable of each DataType, checking that type and width follow it
- the label, which should carry the question text